The print preview window has several problems. Opening a preview for a queue with no jobs works, but resizing that window throws, because the page sizing code assumes there is always an active job. After a zoom change, the scroll offsets can land beyond the new scroll ranges. Every paint allocates a new off-screen buffer and never releases the old one. Closing the window while it is minimized or maximized saves those bounds instead of the normal window's. An empty preview should resize quietly, zoom should keep valid offsets, buffers should not leak, and the saved window placement should be the normal one.

Today `PageResize` reads `Main.ActiveJob.CheckStub` straight away, and its summary says `Main.ActiveJob` must not be null. The setup code respects that by calling it only when `PageCount > 0`. Other callers probably do not check, such as the handler that runs when the window is resized. With a queue that has no jobs, `lblPages` reads "0 Pages", there is no active job, and changing the window size dereferences null. I could add a page-count check at each caller. A single early return at the top of `PageResize` when `ActiveJob` is null covers every path at once, and the scroll bars simply keep whatever settings they already have. I will rewrite the summary to say that with no active job there is nothing to fit. I will keep the setup guard, because it also protects reading `PageList[0]`, and only reword its comment.

In the zoom path, the code maps the old offsets back through `oldzoom`, then calls `PageResize` so the new ranges exist before the new offsets are assigned. The limits `hVal2` and `vVal2` are the values the offsets get clamped against, so they have to reflect the ranges `PageResize` just set. I will assign them right after that call, as each bar's `Maximum - LargeChange`. The existing checks of `Maximum > LargeChange` still decide whether each bar gets an offset at all. A difference that is zero or negative therefore never reaches the code inside that check. I need to confirm that the rest of the method clamps against these two values and does not compute its own bound.

Painting calls `context.Allocate` on every paint and stores the result in `grafx`, replacing the previous buffer without disposing it. Each repaint leaks one buffered-graphics object. The simplest fix is to dispose the existing `grafx` just before allocating the new one, guarded for the first paint when it is still null. The last buffer also outlives the form. In `Dispose(bool)`, when `disposing` is true, I will dispose `grafx` alongside `components`. Keeping one long-lived buffer and reallocating it only on size changes would avoid the repeated allocation. But `MaximumBuffer` is already reset from the control size on every paint, and dispose-then-allocate is the smaller change.

`FormClosing` writes `Top`, `Left`, `Height` and `Width` into `Main.properties`. When the form is minimized or maximized, those describe the minimized or maximized placement, and the next session restores that as if it were a normal window. `RestoreBounds` holds the normal bounds in those states. So I will pick `Bounds` when `WindowState` is `Normal` and `RestoreBounds` otherwise, then save the four values from that rectangle with the same culture formatting. Zoom is still saved elsewhere by `ChangeZoom`, so nothing else in the close handler changes.

The edge cases are these. The first paint has no prior buffer. Disposal can happen before any paint, when `grafx` is still null. A zero-page preview must still paint its gray fill. A zoom can leave one bar able to scroll and the other not.

The test should extend the existing preview test. It sets the current queue to one with no jobs and opens a preview through `PreviewCheck`. It asserts the pages label reads "0 Pages", sets the window size to 640 by 480 without throwing, and checks that `PreviewClose` succeeds. That pins down the null guard in `PageResize` on the resize path. The clamping, disposal and saved-bounds fixes are harder to observe from a unit test, and I will review them by reading the code.